The budget page code, along with other pages such as the feedback page and the transaction row view, sets its colors, font families, font sizes and line heights by casting bare integers to the design-system enums, for example `(RdsColors)49` or `(RdsFontSize)5`. Nobody can tell from reading it which color or size is meant. The code is also fragile: if the enum is reordered or extended, the UI can silently change. Every one of these casts should use the named enum member it stands for. Rendering must stay exactly the same, and the intent should become readable and safe against enum changes.

Right now the old budget page builds its whole layout in code, and every styling call passes a numeric cast into the design-system enums. The page background and the state selector use `RdsColor((RdsColors)49)`, the budget container and the loading overlay use 34, and the activity indicator uses 38. The drawer close button uses 39, the blue coin uses 29, the coin count text and the summary label use 131, and the budget overlay uses 42. The coin count label also builds its font family, font size and line height from `(RdsFontFamily)0`, `(RdsFontSize)5` and `(RdsLineHeight)0` through the markup extensions. Each value works, but the code says nothing about what it means.

The real problem is maintainability. A cast integer is tied to an enum member's position or explicit value, not to its name. If the design system gains a shade between two colors, or changes the underlying values, these casts would quietly point at a different member and the compiler would not complain. Named members fix that and make the page reviewable: Green700 is obviously the brand header green, and Grey100 is the page backdrop.

So I will replace each cast with the member it currently resolves to. From the mappings I have worked out, 49 is Green700, 34 is Grey100, 131 is White, 38 is Grey500, 39 is Grey600, 29 is Blue700 and 42 is Grey900. Font family 0 is Gibson_Regular, font size 5 is Size600 and line height 0 is Tight. The same mapping applies in the new BudgetPage, which calls `GetRdsColor` instead of `RdsColor`. It also applies in FeedbackPage, which adds font family 1 as Gibson_Medium and 2 as Gibson_SemiBold, size 3 as Size400 and 4 as Size500, and line height 3 as Loose. The transaction row view's checkbox colors follow the same pattern. Keeping one consistent table across files matters. If I map 131 to White in one place, I must map it the same way everywhere, or two pages that used to match will drift apart.

I considered adding named constants or a small helper per page, but the enum members already are the names. Another layer would only duplicate the design system. I also leave the markup-extension calls and their `ProvideValue(null!)` pattern alone. Reshaping how fonts are resolved is a separate change, and this one should only swap literals for names so behaviour stays identical.

The main edge case is a wrong mapping. A misread value compiles fine and just shows the wrong shade, so I need to check each name against the enum's declared values and not assume sequential numbering. For instance, 131 being White only makes sense if the enum assigns values explicitly or has many members ahead of it. If any member turns out to be missing for a cast value, I should stop and look rather than guess. The change also reaches other views beyond the ones I have listed, and I still need to sweep the project for any remaining `(Rds...)` integer casts.

For testing, the useful check is that each named member has the same underlying value as the literal it replaces. A few assertions can pin those values down, for example that `(int)RdsColors.Green700 == 49`, that White is 131, and that `(int)RdsFontSize.Size600 == 5`. A future reorder of the enum would then break a test instead of changing the UI. Beyond that, a visual smoke check of the budget page should confirm nothing moved: green header, grey body, blue coin with white count.